In the revolver round-ejection code, the method that builds an ejecting round copies the cylinder transform into a local alias, `rt`, and then uses that alias everywhere. The extra name hides the fact that the frame is simply the cylinder. The method should refer to the cylinder directly, so it is easier to read and maintain, with no change in behaviour.

Right now the method stores `cylinder` in `rt` and never reassigns it. Every later use goes through `rt`: the start point and direction are made local with InverseTransformPoint and InverseTransformVector, the gun root is found through GetComponentInParent of FVRPhysicalObject with `.root` as the fallback, and the proxy is built with CreateProxy. Because `rt` is only ever the cylinder, each of these can take `cylinder` directly. The alias adds nothing, and a reader has to check that the two always match.

I will delete the alias and put `cylinder` at every place that used `rt`. I want to keep the rename limited to those places. `ct` stays as it is because it means something different, the chamber's transform. Nothing else in the file should refer to `rt`, but I'll compile to make sure. The results should be exactly the same: the same local start and direction, the same GunRoot choice between the physical object and the root, and the same proxy parent. An existing ejection test, or a quick in-game eject, should confirm that rounds still leave the chamber and travel the same way.